Southpaw opponents in local matches and exhibitions get switched to orthodox whenever a fight is set up, even though only the other fight types are meant to force an orthodox stance. Those opponents should keep their southpaw stance. The secretary's scouting report should then describe the opponent as actually fought.

The stance check in fight setup compares the fight type against LocalMatch "or" against Exhibition. No fight type can equal both, so the condition is always true, and BoxerOpponent.SetOrthodox(true) runs for every fight. The intent is clearly to leave the stance alone for local matches and exhibitions, so the two inequalities need to be joined with "and". I'm fixing the operator rather than restructuring the branch, because the surrounding logic is otherwise right. Other fight types still get forced to orthodox as before.

In the secretary test, the booked fight is probably an exhibition. Instead of just re-showing the pre-match screen, I'll set the opponent to southpaw and call fight.PrepareFight with that opponent. PrepareFight probably runs this stance check, so the test then asserts that IsOrthodox() is false. The existing assertion still checks that "show" includes Secretary.RevealStats for the opponent once a secretary is hired.